The code that handles the browsing proxy's request for the list of application names uses names that hide what the values hold. The array of collected names is called only by its type, and the pointer that receives a single name is named in the plural. A reader following the reply path has to work out what each variable holds. The variables should be renamed to describe their contents, with the wire format, the error handling and the "no partial list" guarantee left exactly as they are.

The request handler reads uiCount names by calling ReadApplicationName once for each index. It stores each result in an array and writes nothing until every read succeeds. A null from any read makes it write only the error result. If every read succeeds, it writes OK, then the count, then each string. The array is called stringArray, which says only that it holds strings. ReadApplicationName fills one pointer, applicationNamesPtr, through BrowseGetApplicationName for a single index and marshals it with PtrToStringAnsi. The plural name suggests it points to a block of several names, but it points to one name.

I'm renaming the array to applicationNames and the pointer to applicationNamePtr. I'm deliberately not folding the two loops into one or writing names as they are read. The comment explains that collecting first is what keeps a failure partway through from sending a partial list, so that structure stays. The zero-count case also stays: the array is empty, and the reply is OK followed by 0.

Both variables are locals, so nothing outside these two methods refers to them, and no other file needs to change. The P/Invoke call, the ANSI marshaling, and the order of writes are untouched. Existing tests should pass unchanged. If I add any, they should pin the reply bytes for zero names, for several names, and for a failure at a middle index, where only the error result goes out.